When one finger holds the gas or brake pedal and another finger moves anywhere outside the two pedal areas, for example to steer or press another control, both pedals are released and the car loses throttle or braking. That finger's movement should leave the pedals alone; only the finger on a pedal should release them by sliding away. Sliding between pedals also leaves stale feedback: the engine sound keeps playing on the brake, and the stop lamps do not come on or go off to match. Sound and lamps should follow the pedal actually held.

In the touch loop, the Moved phase checks only where the moving touch is. If it is in the gas area, gas goes on, brake goes off and the engine sound is enabled. If it is in the brake area, gas goes off and brake goes on. In every other case both pedals are released and sayi is set to 0, whichever finger is moving. With several touches down at once, any movement by a non-pedal finger therefore cancels the pedal another finger is still holding. The Moved branches also do not touch solstop and sagstop. Only the gas branch sets motorsesi. So after sliding from gas to brake the engine keeps sounding and the lamps stay dark. After sliding back to gas, lamps that a brake press turned on stay lit.

I will remember the fingerId that last took each pedal, starting from -1. A finger takes a pedal on Began in its area or by sliding into it. The release branch then runs only for a finger that holds gas or brake. Using sayi or the pedal calls alone would not work, because neither records which touch owns the pedal. Each branch will also set the sound and lamps. Gas enables the engine and turns the lamps off. Brake disables the engine, turns the lamps on, and plays frenobject's audio only when sayi was not already 222. That way a finger moving inside the brake area does not restart the clip every frame. Releasing turns off the engine sound and the lamps.

The same touch handling is repeated in hareketmultiplayer and hareketmulti, so they need the same finger tracking. hareketmulti has no lamp handling in that path, so only its motor sound changes. A test should use two touches. Hold gas with one finger and move the other outside the pedal areas, and gas must stay on. Slide the pedal finger from gas to brake: the engine sound stops, the lamps light, and the brake sound plays once. Slide the pedal finger off both areas: both pedals release with sound and lamps off.